The requirement method that checks a pattern count has a name saying the count is satisfied, but every caller uses a true result to mean the requirement is violated. The hard-violation tally, the XML violation list, the HTML table, the pattern-coverage marking and the rule flags all read backwards as a result. One comment even gets the rule flags wrong. I want the method's name and the comments around it to say what it really returns, so the cost and report code can be read and checked without mental inversion. Roster results and reports must not change.

Today `IsCountSatisfied(int n)` on the requirement is used everywhere as a violation test. When it returns true for a requirement of kind Constraint, the cost code adds one to `costs.HardViolations`. The XML report adds a `<Violation>` element for non-ConditionalVar requirements. The HTML table stores the result straight into a local named `violated`. The pattern-coverage code marks the covered cells. A comment near `startDay` even admits that a true result "is treated as a violation here and in the HTML table".

So the name is the bug. The behaviour is what the callers want, and only the name describes it backwards. The rule-flag loop shows the confusion best. It stores the negation of the call in `schedule.RuleFlags[binding.RuleIndex]`, and the comment says the flag is set when the count is not satisfied. Since a true result means violated, its negation means satisfied, so that comment is wrong.

I could flip the method's logic to match its name and negate every caller. That touches the comparison logic in the method body, including its Maximize branch, and risks an inverted edge at the target count. Renaming to `IsCountViolated` leaves the body alone and gives the same truth values at every call site. The callers then read correctly as they stand: `violated = requirement.IsCountViolated(count)`, `if (requirement.IsCountViolated(count))` for hard violations, and the rule flag as `!violated`. I also fix the rule-flag comment to say the flag is set when the count is satisfied, and update the `startDay` comment to name the new method.

The method is internal, so any other callers sit in the same assembly. I still need to search the project for remaining uses of the old name, because the build will catch them but comments won't. A test should check that nothing moves. For a fixed roster, `HardViolations`, the XML violation entries, the HTML row highlighting and the values in `RuleFlags` should be the same before and after. It should include a count exactly at the target for both a Maximize and a Minimize requirement.